The outbound owner check speaks an older vocabulary than the rest of the core. It calls the owner lookup under one name and the policy modes Disabled and EnabledEnforced. It should use the names the core and the access-policy settings now use, with Off and Enforce for the modes, so that behaviour stays the same and the names agree everywhere.

Today AccessPolicyOutboundOwnerCheck gets the owner SID through a delegate bound to `_owners.GetOwnerSidOrNull`. It treats a company whose `OutboundOwnerCheck` is null or `Disabled` as allowed, and it denies a foreign owner only when the mode is `EnabledEnforced`. Any other non-off mode falls through to the observe-only verdict. The core now has an `IFileOwnerReader` with `ReadOwnerSid(string path)`, which returns null when the owner cannot be read. So I bind the method group to `ReadOwnerSid` and switch the enum comparisons to `Off` and `Enforce`. The fix is a rename, not a change in meaning, and the branch structure stays as it is.

The enum is probably renamed elsewhere, along with whatever parses the policy document. I still need to check the serialization names so that existing policy files keep mapping Off, observe and enforce the way they did. The null-owner case still has to reach the same handling as before. Tests should pin three things down: a company with no setting or Off is Allowed, Enforce with a foreign owner is DeniedForeignOwnerSid, and the remaining mode with a foreign owner is AllowedObserveOnlyForeignOwnerSid.